The scene's drawn paths ("path1", "path2") keep whatever points they were authored with, so path effects like the path particle don't follow the stage's actual route when a level loads. The scene paths should take on the loaded stage's points so effects follow the real chain route.

Right now, when the level config sets up a stage, it hands stage.Paths to LevelMgr.SetUpPaths and the chain moves along those points. The iTweenPath objects in the scene are never touched. Anything that reads them, such as PathParticle via ParPath and probably ExplosionMgr.MakePath, which GameStateController now calls, sees stale nodes. I'll give LevelConfig a serialized iTweenPath array and, right after SetUpPaths, copy each stage path into the matching entry's nodes. Keeping LevelMgr as the source for movement and just mirroring the data seems simpler than having effects read LevelMgr directly, since existing components already expect an iTweenPath.

There are edge cases. The array may be null, as in older scenes. A single-path stage has fewer paths than the scene. A scene may have fewer slots than the stage. So I'll loop over the smaller of the two lengths and stop if the array is null. The test scene builder needs to create path1/path2, wire them into the config and point PathParticle at the first. A test should check that after setup the scene path nodes equal the stage's points.